Mines and the screens that show mine output read the per-second production rate through several differently named members. The information gauge, the stat comparison panel and the mine's own production code each use a different name, and one of those names says nothing about what it returns. All of them should go through one clearly named per-second accessor, so that the gauges, comparisons and actual production always agree and stay readable.

Today `UpdateProduceRscGage` reads `levelxml.ProduceQuantity`, `maxlevelxml.ProduceQuantity` and `nextlevelxml.ProduceQuantity`, treats each as a per-second rate and multiplies by `secondsPerHour`. Elsewhere, `ObjectLevelXml` exposes the hourly `m_MineProduceRate` divided by 3600 through an opaque method named `cfn()`. `RscMine` calls that method, and `CompareStatInfo` calls `GetProducePerSec()`. That gives three names for what should be one quantity. Before I switch, I need to confirm that `ProduceQuantity` really returns the same per-second value as the conversion. The comment here says it does, but if it does not, the gauge values will probably shift. I am renaming `cfn()` to a descriptive `GetProduceUnitPerSecond()` and pointing every caller at it, rather than keeping `ProduceQuantity` as the canonical member, because the method is where the int-to-float conversion lives and where the fraction is protected from integer division. The comment in this method must name the accessor too.

Besides the three reads here, the `RscMine` production path and both `CompareStatInfo` lines switch to the new name. Any remaining callers of `cfn()` or `GetProducePerSec()` elsewhere still need a search. Tests should check that 7200 per hour shows as 7200 on the gauge. They should check that a zero-producing maximum level still clamps `curprod` to 1. And they should check that the upgrade delta is the hourly difference between the next and current levels, with the enchant bonus cancelling out.